When the tracking server closes its connection, the magic lens never recovers. It keeps running but stops following the tablet, and the only fix is to restart it. The lens should notice that the connection has ended, connect to the tracker again, and go on following the poses the server sends after that.

Separately, a single frame can combine values from two different tracker packets. This can produce a tablet pose that never existed.

The tests should prove that after the tracker drops the connection, the lens reconnects and its camera follows a new pose.

Today the receive thread calls `socket.ReceiveData()` inside a `while(true)` loop and never leaves it. `ReceiveData` returns true even when `Receive` reads zero bytes, which is how a closed peer shows up. When the socket fails outright, it returns false, but the loop ignores that and tries again every 10 ms. Either way the thread spins on a dead connection and never reconnects. The tests can't catch this: each test makes its own `TcpListener` on port 54321 and stops it at the end, so nothing ever checks what happens after the server side goes away.

The fix on the product side is to let the return value of `ReceiveData` mean something. It should return `tempreceived != 0`, the loop should run only while that is true, and after the loop it sets `connected` to false and calls `restartSocket`. That method probably already drives the connect loop. I prefer this to adding a watchdog or timeout, because the zero-byte read is already the signal; the code just discards it. Because reconnecting now builds a fresh socket, the connect path should close the previous `sock` first. Otherwise every dropped connection or failed attempt leaks one. While I'm in this code, the mixed-frame problem needs a fix too. The parser writes `XVector`, `YVector`, `ZVector` and `Position` element by element while the other side copies them into `tabletMatrix`. Locking on the socket around both the writes and the matrix fill keeps each frame to a single packet, and the comment describing the mix should change to match.

In the tests, the listener has to outlive the first accepted connection, because the lens will dial back into it. I'll make it a static field, start it in the static constructor alongside the `TrackerAddress` setting, and remove the per-test creation and `Stop` calls from both tests. The comment on the class should then say the tests share the listener rather than its port.

Once a connection is accepted, the tests need a shared way to drive it. The loop that sends a pose, sleeps, delivers a skeleton frame and reads the active camera becomes a helper, `Follow`. It is parameterized by the pose and the expected focal-point z, because the first packet on a new socket is skipped and the pose has to be resent until it lands. The reconnect check then uses a second pose, `MovedPose`, with the tablet at (1, 2, 4) instead of (1, 2, 3). The changed z is what lets the loop tell the new pose apart from the stale one.

There is an ordering hazard between the tests. If the lens connection accepted in the reconnect test were closed, the Communicator would immediately dial again. In the socket test, that connection could then compete with the connection the test accepts itself. Keeping the last accepted client in a static `lastTracker` field and never disposing it means the Communicator stays connected and makes no new attempts. The accept should also be bounded: an `AcceptTcpClientAsync` with a 5000 ms wait turns a lens that never reconnects into a test failure instead of a hang.

So the test should pin down three things. First, as before, the head and tablet pose produce the expected camera. Second, after the `using` block disposes the tracker client, the lens opens a new connection within the wait. Third, over that new connection the focal point reaches (1, 2, 4).